When a TS segment download breaks off partway, aria2c leaves a truncated file behind, and the tool treats it as a success. It still counts the segment as done in the progress bar and goes on to merge a broken video into the output folder. A failed segment should be reported in the log by name. The task should then skip the merge, so that no corrupt mp4 is produced and the user can see that it failed.

Right now DownLoadAria2c starts aria2c, waits for it to exit and returns true whenever the target file exists in tempPath. aria2c creates that file even when the server closes the connection halfway, so a truncated segment passes. The caller ignores the return value anyway. It always enqueues into downThreadCount, the progress bar reaches 100%, and ToMergeVideo runs without any condition. I'll read p.ExitCode before p.Close() and p.Dispose(), because it is not available afterwards, and require it to be zero as well as the file existing. I could compare file sizes instead, but I don't know the expected length, and aria2c's exit code already tells me the download was incomplete. The file-existence check stays.

In the caller I'll capture the result. On failure I log "分片下载失败：" plus data.TsName and skip the enqueue, so downThreadCount counts only good segments and the progress bar stays short of 100%. After all segments finish, I merge only if downThreadCount.Count() equals totalCount. Otherwise I log that there are failed segments and skip the merge. "执行结束" is still logged either way. The test needs a server that sends half of any file whose name contains "cut" and then aborts. It should check that the failure log names cut001.ts and that no cut.mp4 appears in the output folder.